The retry loop that resends saved outbox records hard-codes the 5 MiB size limit twice: once in the size check and once in the JSON deserializer's MaxJsonLength. That limit should track the outbox's own per-file cap, so the two can't drift apart if the cap changes. The misspelled serializer variable name should also be corrected while this code is being touched.

Today the resend loop reads each saved file, skips it if raw.Length exceeds the literal 5242880, and builds a JavaScriptSerializer with MaxJsonLength set to that same literal. The comment explains the arithmetic behind 5 × 1024 × 1024, which shows the number is copied from somewhere rather than owned here. The outbox that writes these files has its own per-file limit. If that limit changes, this reader keeps the old value and either drops records the outbox accepted or allows lengths it never writes. I'll point both uses at the outbox's constant, LocalOutbox.MaximumBytesPerFile, which probably needs to be exposed as a public or internal const int in the outbox class. That is better than a second local constant here, because a second constant is the same duplication under another name. I'll reword the comment to refer to the outbox's file cap instead of the raw number. The skip stays strict greater-than, so a file exactly at the cap is still processed.

The same serializer instance also parses the server's response body, so renaming savedSeriailzer to savedSerializer has to cover both places. That also means the response body is limited by the outbox cap. That is unchanged from today, but it is worth knowing. A test should check that a record exactly at the cap is deserialized and one byte over is skipped, with the expected value taken from the outbox constant.